The reporting book type setter lets a value be written even when the object is not allowed to change, unlike the other property setters. Separately, the getter for the reporting parent book folder does not register an access the way other accessors do. Both should behave consistently with the rest of the tree properties.

The reporting book type setter calls OnAccess, reflects on the enum member to find its EnumMetaIdentificationAttribute, and applies the change whenever the field carries that attribute. It never consults CanChange, and the comment above it even documents that it skips CanChange, unlike the other setters. So a read-only or locked object can still have its book type altered and marked changed. I want to gate the work on this.CanChange(true) together with the existing field != null test. That way it mirrors the other setters instead of adding a separate early return. I will also rewrite the comment so it states that the setter checks CanChange. When CanChange refuses, nothing is written and SetChanged is not called, just as for a member without the attribute.

The getter for the reporting parent book folder resolves m_IDReportingParentBookFolder through the root cache but does not call OnAccess first, unlike other accessors. Adding OnAccess at the top of the getter makes it consistent. A test should set the book type on an object where CanChange(true) is false and assert that the value and the changed state stay as they were. A second test should confirm that a changeable object still updates. I still need to check that CanChange(true) has no side effects, such as raising an error, that callers of this setter do not expect.